The listing routine that prints archive entries ends by storing the localized file/block count summary in a one-use local variable before printing it. This adds clutter to an otherwise direct sequence of console writes. It should print the summary directly, with exactly the same output as today.

Today the method loops over manifest.Entries and writes each entry's padded size (or the directory marker) followed by its path. Then it builds the summary by passing two interpolated strings to Localizer.Localize. Both strings contain the count of non-directory entries and manifest.Blocks.Count, joined by StringTable pieces. The result goes into the local summary, which is used once on the next line in Console.WriteLine. The variable carries no name worth keeping and is never reused, so I want to pass the Localize call straight into Console.WriteLine, like the per-entry writes just above it.

This is a tidy-up only. The arguments to Localizer.Localize stay the same, including both counts and the same StringTable lookups, and they are evaluated in the same order. The printed text should therefore not change. I also considered computing the non-directory count once, because it appears in both strings. I am leaving that for now to keep this change minimal. Nothing else needs to change. An existing output test for the listing, if there is one, should still pass unchanged, and that is the behaviour to confirm.